When an element is deleted, its children are meant to be deleted with it. Today a parent-level delete only empties the short-name fragments of each child. The long name, description, admin data, introduction, annotations, operation reference and variation point stay attached to an object that is already marked deleted. The same gap shows up across the other element classes that follow this pattern. A delete should clear every child of a deleted element. Deleting one specific child should keep working as it does now, touching only that child.

`DeleteChild` is also the cascade path. For a non-null object it first calls `objectToBeDeleted.DeleteChild(null)` and then sets `IsDeleted`. The null call is supposed to mean "remove all children". After that comes an if/else-if chain, and every branch tests `objectToBeDeleted == null` first. So with null, the `ShortNameFragments` branch always matches, empties that collection and returns. The other branches never run. The existing comment even says so. The nested `LongName`, `Desc`, `AdminData`, `Introduction`, `Annotations`, `OperationIref` and `VariationPoint` are therefore never cleared during a cascade.

I want to keep the structure and change the flow. Each else-if becomes an independent if. Each branch returns only when the argument is non-null, so a single targeted delete still stops at the first container that holds it. It does not fall through to later checks, or probably to the throw after the chain. With null, every branch runs in turn. The final `VariationPoint` branch keeps its unconditional return, so a null call ends there and never reaches whatever follows, probably an exception. I considered a separate up-front block that clears everything for null. I rejected it because it would duplicate the child list and drift from the per-child branches. Because of the short-circuit `||`, the `Contains(... as ...)` checks are never evaluated for null. Passing null into the collections' own `DeleteChild` is the same call the code already makes today.

The same pattern sits in many sibling classes, with different child sets and branch orders. Each needs the same edit and the comment corrected to describe the new behaviour. Tests should build an element whose children are all populated and delete it from its parent. Every nested child should then be cleared and no exception thrown. A second test should delete a single child such as `LongName` and check that `ShortNameFragments` and the other children are untouched.